The pooling code does defensive work on every call. The manager scans all pools for destroyed prefabs whenever it makes a new pool, and the pool sweeps destroyed instances and checks for duplicates. We want the manager and pool reduced to their plain one-pool-per-prefab behaviour.

Right now GetPool throws ArgumentNullException for a null prefab. On a cache miss it runs a Linq query over pools.Keys to remove prefabs that compare equal to null, meaning destroyed ones. ObjectPool does similar work: Instantiate loops past destroyed free entries, Return checks free.Contains, and DespawnAll strips null entries first. I am dropping all of this so each pool is just a list of instances for one prefab. With the explicit guard gone, a genuinely null prefab probably still throws, from Dictionary.TryGetValue itself. The System using can go because nothing else in the file appears to need it.

What I give up is real. Pools keyed by destroyed prefabs now stay in the dictionary. Instances destroyed outside the pool stay in its lists. A second Return of the same instance adds a duplicate. Before relying on this, I still need to check how PoolObject calls Return and whether scene unloads destroy pooled objects. Tests should pin three things: one pool per prefab, reuse of the last despawned instance, and a fresh clone when no instance is free.